In the color generator, the random value passed to HsvToRgb as saturation is named `alpha`, which suggests transparency. A comment has to correct the misreading. Give it an honest name so the code and the debug log read correctly without that comment.

Right now the color generation routine draws a value in the range 0.7 to 1 and stores it in `alpha`. It then passes that value as the second argument of HsvToRgb, which is saturation, for each of the four squares. A comment exists only to warn readers that `alpha` is not transparency. The Debug.Log line that prints the FromParams call also uses the variable. The fix is to rename it to `saturation` and drop the now-redundant comment. Keeping the name and improving the comment would leave the trap in place for the next reader. Changing HsvToRgb's signature is not needed.

Behavior stays identical: the same random range, the same hue stepping and wrap-around past 360, the same log format. Since the log prints the value for FromParams, I should probably check whether FromParams has a matching parameter name worth renaming too. No test is needed beyond confirming the generated colors are unchanged for a fixed seed.